On the fuel-supply screen (abastecimentos de combustíveis), the column auto-filters and the period filter fall out of step with the grid. A supply record that has just been included does not show up once a column filter is applied. One that has just been deleted comes back when the filter is used. Changing the period while a text search is active can wrongly drop or keep rows, and clearing the search should bring back the full list. The filters should always match what the screen actually holds.

The view model keeps two copies of the data. One is the bound list, Abastecimentos. The other is the original data held by filterManager, which rebuilds the list whenever an auto-filter is applied. Inclusion adds the new Abastecimento to the DTO and to the bound list, and exclusion removes it from both, but neither updates filterManager. The next auto-filter therefore rebuilds from stale data: new records disappear and deleted ones return. After each inclusion and each exclusion I'll call ReplaceOriginalData from the DTO's current list. Rebuilding from the DTO is simpler than patching the filter's own copy and cannot drift. Reloading also has problems. If loading fails, the DTO keeps the previous period's data, so I'll reset it to an empty DTO in the catch. The refill after a reload probably reapplies a stale search, so I'll clear it with Search(null) before adding items.

The scheduled-maintenance view model (ManutencoesAgendadas) has the same pattern and gets the same treatment. That is why its tests gain the matching assertions.

In this test file I'll add a small helper that reads the Id column of the grid. After inclusion, the test opens the NomeDoItemDeEstoque auto-filter, unchecks it and asserts the new id is still present. After exclusion, the same steps assert the id is absent. In the search test, with "Hilux" typed, changing the period to 01/11/2026–31/12/2026 must keep 2 rows. Clearing the search text must then show seed.Count + 1 rows. These checks pin down the refresh that happens after a filter is applied, not only the immediate grid update, and the later clear-search check relies on that refresh.